On Globe_GP valves, building the factory notes fails with an index-out-of-range error when the selection has no actuator row. Such selections should just skip the actuator-type-8/9 settings note, so that generating the notes still completes.

When the selected valve's ValveModel is Globe_GP, the factory-note code reads drActuator[0]["ActType"] and adds a settings row to dtFactoryNote when the type is "8" or "9". It never checks whether drActuator holds any rows. A selection without an actuator therefore throws as soon as the first element is touched, and the note table is never finished. The comment above the block even says the length is not checked.

The smallest fix is to test drActuator.Length != 0 at the front of the existing condition. The && short-circuits, so an empty array simply skips the block. I could wrap the whole block in a separate if, but guarding the one condition changes less and leaves the 8/9 logic as it is. I'll also update the comment to match. Other spots in this method may index drActuator[0] too, and they probably need the same look. A test should cover three cases on a Globe_GP selection: no actuator row gives no settings note and no exception, type 8 or 9 still adds the row, and any other type adds nothing.